The DXMR90-4M device view model has fallen out of step with the comms, device and enum libraries that the other device models now use, and it probably does not build against them. It also labels itself wrongly. Selecting it records the device type as the generic DXMR90x. Its timer text and bootloader window commands carry DXMR90k/DXM90m names that do not match the model. It should work against the current library surface, report itself as a DXMR90-4M over TCP, and use consistently named members, so the bootloader upload and reboot probing work for this device.

Right now this view model refers to names that the sibling models have already moved away from. It builds its probe connections with `Comms.TimeoutPolicy.Both_NoIgnore` and `ConnectionType.Network`, and it passes `baudRate:`, `dxmIP:` and `dxmPort:` as named arguments. It keeps its send list as `List<IMessage>` and sets `PacketFormat.Modern`. It checks results against `Comms.Errors.NONE`, and it imports `Enums.NET`, `DXM_Tool_2022` and `Protocols.DXM.RegPanelContent`. The other device models now use `TimeoutPolicy.TimeoutPerMessage`, `ConnectionType.TCP`, `PacketFormat.ASCII`, `List<ISynchronousComms>` and `Comms.Errors.Success`, and they bring in `DXM.Device` as a static using, with the DXM90x model also bringing in `DX80_MH.Radio` that way. I want this file on that same surface. Otherwise it is the one model left out when everything else builds.

The named arguments are the part I have to get exactly right, because a wrong parameter name fails without any clue about the correct one. I'm switching to `baud:`, `ipAddr:` and `ipPort:`, and I still need to confirm those against the current `ConfigureCommsWEth` signature. The reboot probe in `TimerHandler` goes over the network, so it becomes `ConnectionType.TCP`. The direct send in the serial path stays `ConnectionType.Serial` and keeps `DeviceVM.dxmComms.SerialPort`. The timeout policy, named arguments, send list, packet format, command and result checks around it change. For the probe command I'm replacing `(byte)DXMPrefix.Boolean` with 103, the same value the DXM90x model uses and the value the 4K model writes as 0x67. Casting a device-prefix enum to a command byte was never obviously right, so a literal that matches the siblings is clearer.

Two smaller API moves come along with this. The firmware-version parse called a `Decode()` extension on a string. I'm switching it to `Base36.Decode(...)` on characters 6 and 7 of the file name, and character 5 still shows as-is. The bootloader upload result checks used `FileSystemResult.FileInvalid` and `Locked`. They become `FailInvalidFileLength` and `FailDeviceLocked`, and the user-facing messages stay "selected bootloader file is empty" and "Device locked." I should confirm those enum members mean what the messages claim.

Then there are the identity fixes. `SetAsSelectedDeviceModel` sets `CurrentDeviceType` to `DXMPrefix.DXMR90x`, which is the wrong model. It should be `DXMR904M`. The connection type there also moves to TCP. `DXMR904kTimerText` has a "k" suffix that belongs to the 4K model, and its `NotifyPropertyChanged` string has to change in step, or the countdown stops updating on screen. I'll rename both to `DXMR904MTimerText`. The window commands `DXM90mBLWindowClosedCMD` and `DXM90mBLWindowLoadedCMD` become `DXMR904MBLWindowClosedCMD` and `DXMR904MBLWindowLoadedCMD`, which matches the upload command that already carries the DXMR904M prefix. I could keep the old names to avoid touching the views, but the mismatch is exactly what makes these models easy to cross-wire.

These renames have consequences outside this file. Any XAML bindings to the old timer text or window command names probably need the same update, and I'll search the views for them. If I miss one, the binding fails silently at runtime and does not break the build. The threading note in `TimerHandler` stays as it is: a probe can outlast the one-second tick, and the shared `dirComms`/`dXMProto` fields are rebuilt per probe. That behaviour is separate from this work.

For tests, I want selecting the model to pin `CurrentDeviceType` to `DXMR904M` and `CurrentConnectionType` to TCP. Setting `DXMR904MTimerText` should raise a change notification under that exact name. The three command properties should be non-null after construction. A firmware file name should parse into the expected version string through the Base36 decoding.